The interaction-step finders reach the view lookup as `this.BaseView.FindObject` or `base.BaseView.FindObject`. We want every `InitFinder` to call `BaseView.FindObject` directly, without the instance qualifier. The calls must still build against how `BaseView` is being exposed, and the style should match everywhere.

In this step's `InitFinder`, after `base.InitFinder()`, I look up six objects. `PlayCameraPoint`, `Zi_te_xiao` ("字特效") and `She_interaction` are found under `transform`. Then `Gong_zhu_men`, `Guai_wu` and `Wang_zi` are found through the paths "She_interaction/公主们", "She_interaction/怪物" and "She_interaction/王子". Every call goes through `this.BaseView`. That qualifier forces the name to be read as an inherited instance member. `BaseView` is probably being exposed in a way where that no longer binds, or simply should not be written that way. The simplest fix is to drop `this.` and let plain `BaseView` resolve. A forwarding helper in each step would only add clutter.

The lookup names, paths and the `transform` root stay the same, so each field should get the same object as before. The comment still applies: the three groups must stay named children of `She_interaction`. The same edit is needed in the other finders that use `this.BaseView` or `base.BaseView`, such as the sprite/devil, fruit-cutting, fish, note, princess and eat-item steps and the water cannon. I still need to search the project for any I miss. A check should confirm that all six fields here resolve to non-null objects when the prefab loads.